The associated e-mail panel misbehaves when the add-in runs outside Windows. Clicking a message subject in the list does not open that message. The "In Folder:" hint for a selected message does not reliably land on the Subject cell of the selected row. The sent and received icons may not render in the list. The panel beside an opened mail should open the clicked message in Outlook, show the folder hint on the right cell, and draw both icons.

Right now the subject link handler hands "outlook:" plus the EntryID from the Subject cell's Tag to Diagnostics.Process.Start. That depends on an "outlook:" URL handler being registered, and outside Windows there is none. The item can be fetched and displayed through the Outlook session instead, with MyOutlookInst.Session.GetItemFromID(myLinkCell.Tag).Display(). That works wherever the session does, so it beats any attempt to find a URL handler. The folder tooltip is written to ItemListView.CurrentCell. CurrentCell can be Nothing, or a cell other than Subject, when the row is selected without a click on that cell. I'll target SelectedRows(0).Cells("Subject") instead. I still need to check that a row is always selected on that path, so that index 0 is safe.

The icon resources mail_received and mail_sent are probably Icon objects. They are currently assigned straight to IconCell.Value. An image cell that isn't set up for icons probably can't paint those on every runtime, so I'll store a Bitmap via ToBitmap(). I should check whether other places compare or reuse IconCell.Value. The cell's Tag, with isSentToMe and the date, stays as it is.

A test should open a mail's inspector with the panel beside it and wait for the search. It should then check three things. Clicking a subject must display that item's inspector. Selecting a message filed in a subfolder must put "In Folder: …" on the Subject cell's tooltip. The icon cells must hold images for both sent and received rows.